Villager's RVO setup stores a value in a local called maxSpeed, but that value is passed where the simulator expects the neighbor distance; the real speed is m_movingSpeed. The misleading name invites wrong tuning, so the code should say what the value means, without changing behaviour.

When a villager has no RVO agent yet (m_rvoId < 0), the code sets a radius of 0.25f and a local maxSpeed of 1.0f. It then passes that local as the first argument to Simulator.Instance.setAgentDefaults, and m_movingSpeed later in the same call. As I read the RVO API, the first parameter is probably the neighbor distance, and the slot holding m_movingSpeed is the actual max speed. So the name is wrong. Someone raising maxSpeed to make villagers faster would instead widen how far each agent looks for neighbours.

I only rename the local to neighborDist and keep its value at 1.0f and its position in the call. Every argument stays the same, so avoidance behaviour does not change. The distance matters beyond avoidance. Doctor and Teacher walk getAgentNeighbors(m_rvoId) to find adults to heal or preach to, so the value also sets their reach. That is another reason to name it correctly and not touch it here. This fits a wider cleanup that replaces magic type ids with TYPE_ID constants and drops redundant casts. A test should confirm that agents are created with the same defaults and that Doctor and Teacher still find the same neighbours.